The loader class publishes the raw flash header it last read from the instrument, while the item that drives loading keeps its own copy of the instrument header. That gives two places to read the same state. Callers of the loader should only see the derived values it already offers (instrument version, checksum, serial number) and the header returned by a read. Separately, the rule "the instrument is running this file's image" (same version and same image check value) is written out twice and should be defined in one place.

Right now the loader has a public `InstrumentFlashHeader` property with a private setter. `ReadFlashHeader` assigns it and returns it. `InstrumentVersion`, `InstrumentChecksum` and `SerialNumber` derive their values from it and return an empty string while it is null. The `SerialNumber` setter sends `CMD_SETSERIALNUMBER` and then updates the serial number on the cached header. The item class keeps its own `InstrumentFlashHeader`, which it sets from what `ReadFlashHeader` returns. So the loader's public property is a second way into the same state.

I want to make the loader's copy a private field. The derived getters, the null checks and the serial-number update keep working the same way against the field. A read still returns the header object, so the item's copy is the same instance that the `SerialNumber` setter updates. Before I change the visibility I still need to search the project for any outside reader of the loader's property.

The version-plus-`IMGcheckField` comparison appears in the item's up-to-date check and again after loading, where the freshly read header is checked against the file. I'll move that comparison onto `FlashHeader` so both places call a single method. The up-to-date check already returns false when its header is null. The post-load call runs on a header returned by a read, which is probably never null, though I should confirm that. Tests should pin down three things: the loader's strings are empty before any read and filled after one; setting the serial number updates the cached value; and the comparison is true only when both version and check value match.